When a printer reply carries fewer tab-separated fields than the Head defines names for, building the XML nodes from it fails. The reply should still be written, with only the fields actually present becoming nodes, and missing trailing fields simply left out.

Today the method trims the trailing newline from m_PrinterCommand and splits it on tabs. It skips the command name and "REQ", so Head[i] maps to arrRespText[i + 2]. It then loops over the whole of Head. The body probably indexes arrRespText[i + 2] for every non-empty name. So a short reply, one with more Head names than fields, runs past the end of the array instead of stopping. The early return for fewer than three parts only covers a reply with no data at all.

I could throw a reply error or pad the missing fields with empty text. Padding would invent values, though. I'll instead stop the loop once i + 2 reaches the array length and note in the comment that names past the last field are not written. Empty Head names are still skipped as before. A test should pin two cases. A reply one field short should give nodes for the present fields only, with no exception. A reply with exactly matching counts should behave as before.